Every UI test that opens a window does it in two steps. It first sends the page's "FormOpen" call with the form's name plus "|1", then looks the form up by its type. This pair is repeated across many test files, and the name string must be kept in step with the type by hand. I want a single call that opens a form by its type and returns it, so the tests read more cleanly and the string cannot drift from the type.

Right now each test calls Ui.Page("FormOpen", "FormCardCreate|1") and then Ui.Find<FormCardCreate>(), and the same pair appears for FormCardList, FormPayList, FormPointBuy, FormSetting0 and others. The string carries the class name, so a renamed form or a mistyped literal breaks the open step. Find would then probably fail with a misleading message. One test even nests the Find call inside a Ctl call right after Page. I'm adding a generic helper in the shared Ui test class, constrained to Form, that builds the value from typeof(T).Name plus "|1", calls Page, and returns Find<T>(). I'm deriving the name from the type because every call site passes exactly the type's own name. That includes the underscored Form_SyncFile, which typeof(T).Name gives back unchanged.

The helper only wraps the existing Page and Find, so timing and threading should stay as they are. It still runs inside Ui.Do or an open action the way the current pair does. Every call site in the test files moves to the new helper. The tests should behave the same afterwards. The grid counts, control values and labels they assert should still hold once they open forms through the helper.